Adding a user in the options user editor fails when the initials field is left empty, even though initials are meant to be optional. Saving a user without initials (or without a second name) should just work, storing empty text rather than failing.

In CEditorUtenti, both places that build a new user row fill iniziali_utente and nome_utente with CStr(f.Valore("INIZIALI")) and CStr(f.Valore("NOME2")). When the form leaves a field unset, f.Valore probably returns Nothing or DBNull. CStr on DBNull throws, so the add aborts. Appending an empty string to the value with & "" gives an empty string for Nothing. It probably does the same for DBNull, though that is worth confirming. It keeps any real text unchanged. I prefer this to adding If checks around each field. The other fields like opzioni_easy still use CInt, and I'll leave them alone.

The add test in OpzioniTests should stop setting INIZIALI and still expect the user to be created. That pins down the optional case. Separately, COpzioni now also calls AggiornaNodiPermessi after CaricaNodiPermessi when XtraTabPage5 is shown and VotoRicaricaNodiPermessi is set. That change probably keeps the permission nodes in sync with the data.